A polygon's point-inside test can return wrong results in two cases. When its vertices are set again through Init or RuntimeInit, the new shape is still tested with lookup data built for the old vertices, unless the new array is short enough to push an index out of range. When the engine loads a saved polygon, only its vertex array is restored, so its local bounds are never built and points inside it are rejected. Both should test the current shape correctly.

The vertex-taking Init and RuntimeInit overloads all copy the vertices and call UpdateLocalBounds. None of them touches mReindexer. UpdateReindexer rebuilds only when the index list is empty or an index lies past the end of the vertex array. So if the new array is at least as long as the old one, the stale reindexer survives and IsPointInside walks the new vertices in the old order. The loaded case has a different cause. The engine sets only serialized fields such as mHullVertices. The comment on mLocalBounds says it is not saved, and RuntimeInit(Transform) only stores the holder. So the bounds stay at their default and probably fail the early bounds check.

I don't want to make UpdateReindexer compare vertex contents on every query. The cheaper and clearer approach is to null mReindexer in each of the four vertex setters so it rebuilds on next use. I'm assuming UpdateReindexer treats null as an empty list, and I still need to check that. In RuntimeInit(Transform), I'll call UpdateLocalBounds only when mHullVertices is non-null and non-empty, since a polygon with no vertices has nothing to measure. The comments on mLocalBounds and UpdateReindexer need rewording to match. CopyFrom probably already handles both and needs a look. The test should re-Init a polygon with a different shape of the same length and check a point inside it. It should also set only mHullVertices by reflection, add the polygon to a BoundPoly2dSet, call the set's RuntimeInit, and expect a hit.